The keyword entry form's save handler validates input in two places: once for edits and once for new entries, with the empty, length and duplicate checks written out twice. The two copies can drift apart, so a fix to one path can silently miss the other. I want one set of checks that behaves exactly as today. New entries are always checked. Edits are checked only when the type or keyword changes, so re-saving an unchanged entry is never reported as a duplicate of itself.

Today btnSave_Click branches on _updateFlag. When it is 1, the handler compares the first row of _dtable (TYPENAME and ITEMNAME) with cboKeywordType.Text and txtKeyWord.Text. Only if either differs does it run four checks: empty type, empty keyword, KeyWorkLength, and a SearchKeyWordIsTest lookup that warns about an existing type/keyword pair. The else branch for new entries repeats the empty and length checks, and its comment says the length check covers new entries and changed edits. The logic is one rule written twice, which is the real problem.

The rule collapses into a single condition: validate when this is not an edit, or when the type or keyword differs from the loaded row. I keep the existing else body as the one validated block and delete the duplicate. I considered pulling the checks into a helper called from both branches, but that still leaves two call sites and a branch that only picks whether to validate, so one guard is simpler. The order of the condition matters. _updateFlag != 1 must come first so that short-circuiting keeps a new entry from touching _dtable.Rows[0], which is probably empty or unset in add mode. I also merge the two comments into one above the guard and drop the length-check comment, which would otherwise be redundant.

Nothing outside this handler should need changing, though whatever follows the checks in the save path is worth a quick look. A test should confirm that a new entry with an empty type or keyword still warns. It should also confirm that an unchanged edit saves without a duplicate warning. Finally, an edit that changes only the type, or only the keyword, to an existing pair should still be rejected.